Each data-access class declares its own private database, library-session and current-user fields, under names that differ from class to class. Actual profit/loss report access should use the shared members instead, so connection handling stays consistent and easier to follow across the DAL.

Today dalActualProLoss holds three private fields. objInitConnect is the Ldcommon.ldclasslibrary session, _db is the Database, and _currUser is the Model.modUser. The constructor opens a connection through objInitConnect, and every report method kills it in its finally block, so each report call needs a new instance. Sibling classes repeat the same trio under other names, such as oLDConnect, _vlib and gCurrUser. That duplication is what I want gone. The base DalDispose probably already carries equivalents, since other classes are moving to _currUser and _ldClass. I am removing the local fields rather than renaming them, so they do not shadow the inherited ones.

I still need to confirm the exact names and access level the base exposes for the database, user and library session. The summary comment should name the session as objLDClassLibrary. Every reference in the constructor and report methods has to resolve to the inherited members. The kill-in-finally contract stays as it is. A test should build an instance, run a report, and check that the connection closes afterwards.